After an overlapped I/O wait finishes successfully, the reported error code can still be nonzero. It is whatever stale last-error value was left behind by an earlier call, and it can make callers treat a successful transfer as a failure. A successful wait should report no error.

Right now the helper calls Kernel32NativeMethods.GetOverlappedResult, ignores what it returns, and then reads GetLastError into error no matter what. Win32 only promises a meaningful last-error value when a function fails. On success the thread's last error can hold some unrelated earlier code. So error picks up garbage exactly when the request worked. Nearby comments say completion is judged from the event state rather than from GetOverlappedResult's return. That still holds, but the error value should not depend on leftover state.

I'll keep the return value and call GetLastError only when the result is false. When it is true, error is zero. I use Convert.ToBoolean because the declared return type in the P/Invoke is probably an integer rather than bool, and I should check that declaration. I'll leave the event-based completion logic alone. A useful test sets a nonzero last error first, then completes a successful wait and checks that error comes back as zero. A second test should confirm that a failed or pending call still reports the real code, for example ERROR_IO_INCOMPLETE when isWait is false.